Keyboard scrolling on this form misbehaves. PageUp, PageDown and the arrow keys only scroll when the horizontal scroll bar happens to be showing, so a form that only overflows vertically ignores them. When they do scroll, the other axis snaps back: paging down jumps the view to the far left, and Left or Right jumps it to the top. Separately, the tag lookup for the active control crashes when the control has a name but no tag, or when its parent has no tag. Scrolling should follow whichever bars are visible and keep the other axis in place. The tag lookup should never throw.

There are two places that work out a control name from the active control's Tag, and two places that scroll the form from the keyboard. Both tag lookups share the same flaw. If ActiveControl.Name is non-empty, the code calls ActiveControl.Tag.ToString() without checking for null. The outer guard only promises that either the control's Tag or its parent's Tag is non-null. So a named control with no Tag inside a tagged parent throws a NullReferenceException. The fallback branch has a similar problem: it calls Parent.Tag.ToString(). That is reached when Name is empty, and the outer guard may have passed only because the control's own Tag is set. In that case Parent.Tag can be null and the call throws.

For the lookup, I will require both a non-empty Name and a non-null Tag before reading the control's own tag. Otherwise the code falls through to the parent. The parent test will use Convert.ToString, which turns a null Tag into an empty string, so a null parent tag just fails the check. When the parent branch is taken, Parent.Tag is known to be non-null, so its ToString there is fine. A named control with no tag now resolves to its parent's tag. That is what the outer guard was plainly written to allow. If neither branch applies, Controlname keeps its starting value. In the second copy that value is "", and in the first it is probably the same, but I should check.

The scroll problems have two causes. First, GetScrollState(2) is gated on the literal 2. In ScrollableControl's scroll-state flags, that value means the horizontal scroll bar is visible, not the vertical one. So the PageUp/PageDown handler inside the UltraTextEditor branch only works when a horizontal bar exists. ProcessDialogKey has the same gate. I will use the inherited named constants in place of the magic number. The editor branch only scrolls vertically, so it will test for a visible vertical bar. ProcessDialogKey handles both axes, so it will act when either bar is visible. The doc comment and the inline comment will be reworded to say this.

The second cause is the AutoScrollPosition getter/setter asymmetry. The existing comment already explains it: the getter returns negative offsets and the setter wants positive ones. Y was negated correctly, but the untouched axis was passed through as read. On the setter that negative value means "scroll to 0", which is why paging resets the horizontal position and Left/Right reset the vertical one. I will negate both coordinates in every assignment: the two PageUp/PageDown lines in the key handler and all six lines in ProcessDialogKey. I considered re-reading the position through the scroll bars' Value properties instead. Negating matches the convention the comment already documents and keeps the change small.

Edge cases: with only a horizontal bar, Up or Down now computes a Y offset. The setter should clamp it against the scrollable extent, so that is probably harmless. Arrow keys will now scroll forms that have only a vertical bar, which they did not do before. Since base.ProcessDialogKey is still called afterwards, focus navigation with the arrows also continues. I should confirm that the combined behaviour feels right on a form that relies on arrow navigation.

Tests should cover these cases. On a form with both bars scrolled right, PageDown keeps X and moves Y by 50. On a form scrolled down, Right keeps Y and moves X by 50. On a form with only a vertical bar, PageDown and Up/Down scroll. For the lookup: a named, untagged control inside a tagged parent yields the parent's tag, and an untagged parent with an unnamed, tagged child raises no exception and leaves the name empty.